The chunked debris scatter code is hard to read because several locals are named for something they are not. The square limit on chunk centres is called a disc. The build timers have vague names. The per-cell spacing is called a margin. The count of pieces in a pile is called heaps, and the upward offset of a piece is called drop. Please give these clear names that say what they hold, and tidy the matching comment. Nothing in the output may change: the same chunks, the same piece positions and the same pile sizes for a given seed.

The streaming loop limits chunk centres with a local named `disc`, set to 185 plus `ChunkSide`. The test that uses it compares the absolute x and z of each cell centre against it separately. That makes a square around the origin, as the nearby comment says, not a disc. The name also clashes with the "disc" the budget comment uses for the loaded area around the camera. I will call it `fieldEdge`. The comment about the budget loop filling "the disc" can stay, because it is about the keep radius and not this limit.

There are two Stopwatch locals. `forbudget` times the build loop against `budgetMs`, and `firstly` times a single `Build` call for `BuildMs` and `WorstBuildMs`. Neither name says what it measures, so I will name them `budgetClock` and `buildClock`. Both keep the same start point and the same reads of `Elapsed.TotalMilliseconds`. The budget loop still runs while `built == 0` or the clock is under budget, so on a finite budget at least one chunk is still always built.

In `Build`, `margin` holds the cell size. It starts at 1 / sqrt(2.2) and is then recomputed as `ChunkSide / subdiv` so that a whole number of cells fits each chunk. It scales the jittered x and z of each piece, and the jitter keeps each piece between 12% and 88% of its cell. It is a spacing, not a margin, so I will call it `cellSize`. The comment that explains the rounding names this variable, so it has to change at the same time or it will point at nothing.

In `EmitPile`, `heaps` is the number of pieces in one pile, from 3 to 6, and the method returns it as the piece count. `pieces` fits better and agrees with the comment. `drop` is added to the y coordinate and is never negative, so it lifts pieces near the centre rather than dropping them. `lift` matches the comment about pieces rising higher. The salts, the radius formula and `j + 1` as the variant all stay as they are, so pile layout does not change.

One change is not a rename. `Commit` builds each material with `(CellMaterial)(byte)i`. The double cast is noise when `i` is a small loop index that the comment limits to the first `MatCount` values, so I will write `(CellMaterial)i`. For indices in that range the result is the same. I should still check the underlying type of `CellMaterial` and confirm the code does not run in a checked context. A byte-backed enum given an out-of-range int would then throw rather than wrap. That probably cannot happen here, because the index stays below `MatCount`.

All of these names are local, so nothing outside this file should need to change. A check should confirm the refactor changes nothing. For a fixed seed and camera path, the set of chunks built should be identical, including none beyond the square limit. Every piece position should be identical, the pile counts returned by `EmitPile` should match, and the triangle totals and material assignment per submesh should match. Comparing a snapshot of positions and counts from before and after is the simplest way to pin this down.